The typed wrapper methods on the configuration element collection cast their IConfigurationElement argument to object before passing it to the non-generic IList members. Those casts are redundant noise. The code should read cleanly with no change in behaviour.

IndexOf, Insert, Remove and Contains each take an IConfigurationElement and forward it to the matching member of System.Collections.IList on this same instance. They all write an explicit (object) cast on the argument. Those IList members already take object, and the conversion from an interface type to object is implicit. So the cast adds nothing. Dropping it compiles to the same call against the same overload, with the same boxing behaviour: none for a reference.

I keep the cast to System.Collections.IList on this. That cast is what routes the call to the non-generic implementation, so the OnInsert override and probably other hooks still run. Removing it could make a typed method call itself recursively.

A null argument still passes through unchanged. Nothing else needs editing. Existing collection tests should pass as they are. A quick check that Insert still goes through OnInsert and the other base validation is enough to confirm it.